The cylinder form's radiography choices for long and circumferential seams only offer fixed joint efficiencies. The last entry of those lists is meant to be a user-entered value, but nothing enables the joint efficiency text box for it, and the shell calculation reads the combo's stored value regardless. Picking the custom entry should let the user type a value, and the design should use it.

Right now the cylinder calculation reads JE and JEc straight from the Value of the selected ComboboxItem in cmbLongRT and cmbCircRT. That is fine for the fixed radiography grades. The last list entry is supposed to stand for a custom efficiency typed into txtCircJE, though. Nothing ties that text box to the selection, and the calculation never reads it, so a custom value the user enters is silently ignored.

I'll add a small helper that detects the custom entry: the list is non-empty and the selected index is the last one. It drives txtCircJE.Enabled both in the load path and in a SelectedIndexChanged handler shared by both RT combos. Since there is only one text box, it stays enabled if either seam uses the custom entry. I'll also give the form a public JointEfficiency(bool isLongSeam) method. It returns the text box value for the custom entry and the combo value otherwise, and the calculation window calls it instead of casting SelectedItem itself. Keeping the rule in one place on the form beats repeating the last-index check in every consumer. Other readers of these combos probably need the same switch and should be checked. The event wiring lives in the designer file and must be hooked up there. Convert.ToDouble on an empty or bad entry will still throw, so that edge needs checking. A test should pin down three things: the enabling for each seam separately, that a non-last entry ignores the text box, and that long and circ seams resolve independently.